On the user edit page, saving changes does not respect account rights. A user without the right to edit every account can still save any user's record, and each postback rebuilds the form, which discards the values the user entered. Saving should only go through for permitted edits, and entered values should be kept.

Page load currently clears and refills dropGender and the other controls every time, postbacks included. The selections the user just made are lost before btnSaveModify_Click reads them. I'll return early on IsPostBack right after the UIMessageManager instance is fetched. Everything below that point then runs only on the first request. I still need to check that nothing past it is needed on postback, such as labels or visibility toggles.

btnSaveModify_Click saves as soon as IsValid is true and never checks who is asking. I'll gate it before the validity check. The save goes ahead if Session["ADRight"] has the bit given by the same binary-string mask style the page already uses. It also goes ahead if the "qr" query string is present and txtEndUserID.Text matches Session["oaUserID"], meaning a user editing their own record. Doing this on the server at save time is needed because hiding the button alone does not stop a postback. A missing session value must count as no right, not throw. Tests should cover four cases: an admin saving someone else's record, a user saving their own record through qr, a user saving someone else's record (nothing saved), and a postback that keeps the chosen gender.